The two layer-category helpers in the electrode code are hard to read. One of them adds an electrode layer to a named layer category, creating the category if it does not exist. The other removes the layer from that category. The category is held in a variable called `item`, and its member layers are held in one called `dd`. These names say nothing about what they hold. The locals should get descriptive names so the methods can be followed at a glance. Behaviour must stay exactly the same, because other tools depend on how these categories are kept.

Both methods follow the same pattern. They look up `CategoriesName` through `LayerCategories.FindObject` on the work part, and they swallow any exception so that a failed lookup just leaves the local null. The add path creates the category with `CreateCategory` when nothing is found. Otherwise it copies `GetMemberLayers()` into a `List<int>`, appends `eleLayer` and writes the result back with `SetMemberLayers`. The remove path returns early on an empty name or a missing category. If the list contains the layer, it removes the first occurrence, and it writes the list back either way. The logic is fine. The problem is that `item` and `dd` force the reader to work out from context what each one is.

I am limiting this to renaming locals. `item` becomes `category` and `dd` becomes `memberLayers`. The comment that mentions "leaving item null" gets updated so it names the new variable. I could also pull the duplicated lookup into a shared helper, or stop the add path from appending a layer that is already a member. Either would change structure or behaviour, and the goal here is readability with identical results. The same kind of cleanup of vague locals is happening elsewhere, for example `result1` and `prt`, so this fits that effort.

Because nothing semantic changes, the edge cases stay as they are. A lookup that throws is still treated as not found. The add path can still append a layer that is already present, since it adds unconditionally. The remove path still drops only one occurrence of the layer. Any test should confirm that these outcomes are the same before and after the rename. Adding to a missing category should create it with just `eleLayer`. Adding to an existing one should append the layer. Removing should take out a single entry and leave the rest of the list intact.